Sending a line item update that only changes the description (for example, renaming a discount) also changes the item's amount, quantity or tax. Fields the caller leaves unset should keep their current values on the order. Only the fields actually named should change.

The optional part of the request, probably the one behind SendLineItemUpdate, declares Amount and TaxAmount as decimal and Quantity as int. An unset field is therefore indistinguishable from an explicit zero, and the URL builder appends "&Amount=" and "&TaxAmount=" from those values. An update meant to touch only the Description can then send a zero amount and wipe the discount's 1.50.

I am making Amount, TaxAmount and Quantity nullable so that "not given" is a real state, and having the URL builder read .Value when it appends them. I still need to check that the conditions guarding those appends test HasValue and not a comparison against zero. Otherwise a null would slip through, or an intended zero would be dropped. Quantity's branch needs the same check. Any other callers that assign these properties should also be looked at.

The test extends the existing discount scenario. After adding the "First month" discount, it updates item 3 with only a new description. It then asserts that the sale's DiscountsList still shows Amount 1.50 and now shows "First month off".